The DAL reaches the database connection helper through two different qualified names: some classes call `initconnect.DBConnection` and others call `Ldcommon.DBConnection`. That is inconsistent and ties every call site to a particular qualifier. All data-access classes should refer to `DBConnection` in one uniform way, with no change in behaviour.

Today every DAL class opens its connection with `Initconnection`. Some call the two-argument form and some the three-argument form with an empty string. Several classes also close it with `Kill` in a finally block. The calls are spelled either `initconnect.DBConnection` or `Ldcommon.DBConnection`. `initconnect` is probably an alias for the same type, but that needs a look before I rely on it. Two spellings of one helper make the code harder to read and to move.

I'll drop the qualifier and call plain `DBConnection.Initconnection` and `DBConnection.Kill` everywhere. This relies on the unqualified name resolving to exactly one type, through a using directive or the DAL namespace. So I need to check that nothing else named `DBConnection` is visible in `DAL`, and that the now-unused alias gets cleaned up. Call order, arguments and the connection lifetime stay as they are, including the existing kill-and-reconnect pattern that the comments describe. The key check is that the solution builds with every call binding to the same overloads as before.